Several GAPAPI result types that hold arrays have ToString() methods that print the array's type name instead of its entries. These are the publication details, database import details, import tunable details and error details. Logging or displaying one of these results therefore hides the details that matter. ToString() should list the actual entries, and a result with no array set should not fail.

In this file, the four array-holding result structs build their string with String.Format("{0}", ...) on the array field itself. Formatting an array object falls back to Object.ToString, so the output is the array's type name and not its contents. Each entry type probably has its own ToString that is worth showing. The sibling implementations in the other files have the same flaw through Value.ToString() or Details.ToString(), so I'm fixing all of them together.

I'll use String.Join(",", array), which calls ToString on each element and comma-separates them. That is simpler than a manual loop. Here I also guard against a null field: these structs are probably filled by deserialization, and an absent array would make String.Join throw. A null array returns an empty string instead. The stale comments explaining the bug go away. Tests should pin down that a populated array yields the elements joined by commas, that an empty array gives "", and that a null field gives "" without throwing.